When a bill line's price is overridden in the retail amount box, the CGST and SGST are still worked out from the item's stored amount. The tax should follow the price actually entered, so that the line total and the taxes on the bill agree with what the customer is charged.

Both GST branches read the percentages from the data reader (dr12 and dr13 columns 0 and 1) and also take the base amount from column 2. So cgst and sgst are computed as the stored price times the percentage over 100, even when the user has typed a different price into Retailamount_txt. The comment already admits the tax comes from "amount" even when the price shown is "wholeamount". The fix is to take the base from Retailamount_txt.Text in both branches and keep reading the percentages from the reader as before, then reword the comment to say the shown price drives the tax.

Convert.ToDecimal now runs on user-entered text. An empty or non-numeric box will throw instead of quietly using the stored price, so I need to check what validation, if any, runs before this point. A test should confirm that 100 at 2.5% per half gives 2.50 for each half and 105.00 in total, and that an overridden price changes the tax to match.